Under Mono on Linux (X11), drilling a site can freeze the whole application. The drill work touches list views, buttons, the log and the form lock directly from a worker thread, and when that thread scrolls or repaints a control it can deadlock with the UI thread. Drilling, file listing, status updates, logging, settings load/save and PHP page follow-up should all work under Mono with the window staying responsive. A root page that fails to download should be reported as an error, not cause a second failure. This matters because drilling is the program's core feature.

Today the drill routine in mBrain sets controls straight from the worker thread it runs on. It enables btnStopDownloading, colours rows in lstHTMLs, calls EnsureVisible, refreshes lstSnatchedFiles, and flips btnDownload back on. The shared helpers do the same: AddItem, AddHTMLLink, UpdateItemImageIndex, UpdateItemDownload, MSGLOG, LockForm, UnLockForm, SaveSettingsThread and LoadSettings. On Windows this mostly gets away with it. Under Mono's X11 driver, a worker that scrolls or repaints a control can deadlock against the UI thread, and EnsureVisible and Refresh are exactly that kind of call.

The fix I want is one small helper that runs an action on the UI thread. It checks fMain.InvokeRequired and either calls fMain.Invoke or runs the action in place. I use Invoke rather than BeginInvoke on purpose. The worker should block until the row is coloured or the item is added, so ordering stays as it is now. UpdateItemDownload's check that a row is not already "Finished", "Skipped" or "Error" depends on updates landing in order.

For the shared helpers, I'd rather redirect at the entry than wrap every call site. Each public sub starts by checking InvokeRequired and, if needed, re-calls itself through the helper and exits. That covers callers outside this module too without hunting them down. Inside the drill loops the approach is different. DrillMore does the network work, so its result goes into a local Boolean on the worker first, and only the colouring and EnsureVisible are marshalled. That keeps downloads off the UI thread. The lambdas capture y, which is fine because Invoke is synchronous.

There are several edge cases. First, the PHP path enables tmrPHPs from the worker. A forms timer ticks on the thread that starts it, so it has to be enabled on the UI thread or the PHP queue may never be serviced. Second, LoadSettings starts while the main window is still opening. Invoke needs the window handle, so it has to wait until fMain.IsHandleCreated before it can redirect. A short sleep loop is enough there. Third, the catch block indexes lstHTMLs.Items(iHTMLsIndex) unconditionally. When the root page fails, the list is empty, so colouring that row throws from inside the handler and hides the real error message. I'll guard it with a count check and do the colouring on the UI thread. Fourth, LockForm and UnLockForm are called from the worker and change the cursor and many controls, so they get the same entry redirect.

Other places need a look as well. The WebBrowser document-completed handler reads PHPs(UBound(PHPs) - 1).Layer. Since tmrPHPs_Tick shrinks the queue when it navigates, the page that just completed probably sits at UBound, so that index needs correcting there. Anything else in the project that touches fMain controls from a thread should be checked the same way. The worker still reads fMain.txtDrillingLayers.Text and iterates lstHTMLs.Items directly; those are reads rather than repaints, and I'm leaving them as they are.

Tests should drive the real form against a local HTTP site. A two-layer drill should find files by each search method, list the second page in lstHTMLs coloured green, and record the per-method hit counts. The web address combo should gain a "Last accessed" entry. A PHP link should be drilled through the browser, with its file appearing and the "[TextDrill]" log line present. With no checked file type, the drill should be refused. A failing root page should log "Error while drilling!" and re-enable btnDigIn rather than hang.